The correction list setup builds each MeasurementCorrection with an explicit UInt16 cast on a small constant index. The casts add noise without changing anything, and make this fixture harder to read. It should read as plainly as the surrounding code.

The code creates item1Corr and item2Corr by passing (UInt16)1 and (UInt16)2 to the MeasurementCorrection constructor. The constructor probably takes a UInt16 index. In C# an int constant that fits the range converts implicitly to ushort, so the casts do nothing. I plan to drop them and pass the bare literals 1 and 2. I'd rather do that than keep the casts for symmetry or add a named constant, because the other property assignments here are written just as plainly.

One thing still needs a look. If MeasurementCorrection has another constructor overload that takes an int, or any wider integer, the bare literal would bind to that overload instead. That would quietly change which constructor runs. I'll check the constructors before making the change. Nothing else should need to change. The existing checks on this list should pass as they are, with the entries still carrying indices 1 and 2.